Across the view models and the client manager, the Refit clients built with RestService.For are held in variables named `app` or `apiResponse`. These names suggest the application object or a reply, so the code is misleading to read. Each should be named after the service interface it holds, with no change in behaviour.

In the change-password handler, the local `app` holds the IAccountServices client and is then used to call ChangePassword. Several other files follow the same pattern. The account and countries view models use `app` for IAccountServices and ICountriesService. The QR code screen uses `app` for IQrCodeService. ClientManager keeps a field called `apiResponse` of type IRegisterService, and a local with the same name shadows it in GetClientBySocialId. Because a request and its result sit next to each other in this code, a reader can easily confuse the service with its response.

I am renaming each of these by its interface: `accountService`, `countriesService`, `qrCodeService` and `apiService`. Every call site that uses the old names has to be updated as well. This is a rename only. Timeouts, the base address passed to Constant.ShopService and the handling of responses all stay as they are. No new test is needed. The build has to compile, and the existing flows should still behave as they did.